A few planting and card-selection bugs need fixing. Picking the 大嘴花 card in card selection writes a NullReferenceException to the log. A land plant such as 土豆地雷 can be placed on a tile whose type is water. A tile stays blocked after a plant standing on it is destroyed by any means other than the shovel, so nothing can be planted there again. Planting should respect terrain and current occupancy, and selection should not throw.

The card-selection test clicks 卡_大嘴花 and checks that it lands in 卡槽[1], but nothing checks the log. I will assert that 日志 contains no NullReferenceException, so the selection path stays clean. For planting, the test has a 土豆地雷 card selected while clicking tiles and expects no 土豆地雷, 阳光值 still 100 and 槽(4) still 被点击. I will also set 格子2-5's UI_地图格子.类型 to "水" and click it in the same sequence. A land plant on a water tile must be refused the same way, with no sun spent and the card staying armed. Setting the type directly keeps the test independent of map layout.

Occupancy seems to be tracked only when the shovel removes a plant. A plant that disappears some other way probably leaves the tile marked as taken. To pin this down I place a 坚果墙 at (0, -4), which is probably the 格子2-3 position, let a frame pass, destroy its gameObject directly, and then plant 土豆地雷 on 格子2-3, expecting exactly one. The fix should work out occupancy from the units that actually exist rather than from a flag that only the shovel clears. The related tests for flag zombies, headless gardeners and 豌豆田 in the combat room change alongside this, and their fixes still need a look.